The deed-nature mapping to the EcaaseV4 interface no longer builds. The EcaaseV4 NatureActeType members now carry different names (Droitdelafamille, Droitrural, Droitdescollectivitéslocales, Autre, Droitdesentreprises, Droitimmobilier), but ToEcaaseV4 still refers to the old shortened ones such as Droit_famille, Droit_col_locale and AutreType. Each of the six WinNotaires natures should again map to its matching EcaaseV4 member, and any other value should still be rejected. Until this is fixed, the project cannot compile, and no deed nature reaches the newer interface.

ToEcaaseV4 is a switch over the six WinNotaires NatureActeType members. Each case returns a hand-picked EcaaseV4 member, and the default case throws ArgumentOutOfRangeException naming winnotValue. The targets it names now are Droit_famille, Droit_rural, Droit_col_locale, AutreType, Droit_entreprise and Droit_immobilier. The EcaaseV4 enum now uses the names Droitdelafamille, Droitrural, Droitdescollectivitéslocales, Autre, Droitdesentreprises and Droitimmobilier, so the old references fail to compile. The summary comment also cites Droit_famille as its example, so it is out of date too.

Every new name is just the source member with its underscores removed, including the accented "é" in collectivités. That invites a generic mapping: strip the underscores from winnotValue.ToString() and call Enum.Parse. I prefer to keep the explicit switch and only retarget each case. With the switch, a future rename on either side breaks the build instead of failing at runtime. The accented identifier also stays checked by the compiler rather than depending on string matching. And the default case keeps its exact behaviour: anything outside the six members still throws ArgumentOutOfRangeException. I also update the doc comment so its example reads Droit_de_la_famille becomes Droitdelafamille.

The other cases map one to one, and none of them changes meaning. Autre now maps to Autre instead of AutreType. Droit_rural and Droit_immobilier only lose their underscore. Other code probably uses the EcaaseV4 NatureActeType by its old member names as well, and that still needs a look. A test should pin each of the six WinNotaires values to its new EcaaseV4 member, the accented collectivités case included. It should also check that an undefined value cast to NatureActeType still throws ArgumentOutOfRangeException.